The networking code carries a number of misspelled public names that every caller has to reproduce exactly: the server's connect reply is a class called ConncetedServerResult, the fire request is ReuqestFire, the share-to-circle counter is shareCircel, and there are delegate and handler names like OnRegisterAccountReslutEvent, OnNikeNameResult and SC_SynPlayerPumpVaule. Local buffers are named signle_guid and cotent. These typos make the code harder to search and easy to get wrong. Please correct the spellings throughout the client, its protocol definitions and the tests, without changing anything that goes over the wire or any behaviour.

The server-to-client protocol file defines the connect reply as ConncetedServerResult, with a constructor of the same name that passes 2 to the base class. The player data sync writes and reads a byte field called shareCircel on the huodong data. Several UnPack methods pull a 16-byte GUID into a local array named signle_guid, and the mail list and the announcement message encode string content through a local called cotent. All of these are misspellings. The identifiers that are public types or fields leak out to every caller, so the typo gets copied into the handler registration, the delegates, the data center and the test scripts.

None of these names show up on the wire. The serializer pushes and pops bytes in a fixed order, and the protocol id comes from the base constructor argument, not from the class name. That means I can rename ConncetedServerResult to ConnectedServerResult and shareCircel to shareCircle and keep the packet layout byte-identical. I will leave the push and pop order, the 16-byte GUID reads, the UInt16 length prefix before content and the id 2 exactly as they are. The local renames for signle_guid and cotent stay inside their methods, so nothing outside depends on them.

I want the renames done directly, with no obsolete aliases or forwarding properties for the old spellings. An alias would keep the typo searchable and leave two names for one thing. Everything that consumes these names sits in the client, so I can fix all the call sites at once. The related misspellings in other files belong to the same cleanup and should be fixed in the same pass: ReuqestFire in the client-to-server protocol, OnRegisterAccountReslutEvent and OnNikeNameResult in NetGameDelegate, SC_SynPlayerPumpVaule (including its log string), ShareCircel on DataCenter, and SecneState on the game state. Doing them piecemeal would leave the build broken in between.

The easiest thing to miss is anything that refers to names by string. The screen test pushes a SynPlayerData line that sets m_huodong.shareCircel=3 by field name, so that string has to become shareCircle or the test will probably fail to resolve the field. I also need to look at the rest of the project for reflection, serialized Unity assets, inspector bindings or prefabs that reference SecneState, ShareCircel or the delegate names, because the compiler will not flag those. Anything that serializes DataCenter or NetHuodongData by field name also needs checking.

The NetHuodongData field and the DataCenter copy in its update must be renamed together. The client handler table registers ConnectedServerResult against SC_ConnectedServerResult and SynPlayerPump against the renamed pump handler. The comparison against ConnectedServerResult.Result.kSuccess needs the new type name. NetBox's Client_OnConnectedResult signature changes too, and RequestFire in NetLogicFunc now constructs the renamed class. The Chinese comments stay as they are.

For tests, the existing screen test is the right anchor. After the push it waits for MembershipValidNum to reach 3 and then checks the gift button label, so it covers the sync path through the renamed field. It would also be worth pinning that a SynPlayerData pack followed by an unpack keeps shareCircle intact, and that ConnectedServerResult still reports its protocol id as 2. Those checks would show that the wire format did not move.